The type checker rejects two valid programs. Leaving placeholders past the declared arguments of a variadic function, as in g(1, _, _), should yield a callable partial function. A later case branch should know that earlier conditions failed, so x is not null there.

In the placeholder path, the check that looks for an argument default is guarded by hasUnvariadicArg. That flag does not reliably say whether the current position falls within the declared arguments. For a function declared only with ...a, placeholders at positions beyond functionSignature.Args still reach GetArgumentDefault(argIndex), which probably fails or misreports. Guarding on argIndex < functionSignature.Args.Count asks the real question: does this position match a declared parameter whose default has to be checked? Extra variadic positions then skip the optional-argument rejection, and that rejection still applies to declared optional arguments.

In the case interpreter, each result is checked with context.WithTrueImplication(impl) and the original context's environment. The loop keeps a currentEnvironment, probably narrowed by the false side of each earlier condition, but the branch results never use it. So in "when y > 3 then x + 1", x is still nullable. I will build the result context from WithEnvironment(currentEnvironment) and then apply the branch's own true implication. Tests should cover g(1, _, _) called with two arguments, and the nullable case expression, with neither producing errors.